On the results screen, virtual alignment breaks in two ways. If the screen is re-initialized while virtual alignment is on, the shift arrays end up null, and the next refresh fails because it reads them without a check. If there are more than four correction fields, building the virtual-alignment corrections overruns a fixed-size buffer. Virtual alignment should keep working across re-initialization and with any number of correction fields.

Right now the initialization path always resets `_correctionVirtualShifts` to default, which leaves both arrays null. That is fine when virtual alignment is off, because `ToggleVirtualAlignment` reallocates them before it calls Refresh. When `_activeVirtualAlignment` is already true, though, nothing reallocates them. The refresh path then reads `verticalValue` without a null check and fails. Separately, `virtualAlignmentCorrections` is created as `new FootCorrections[4]`, so shift arrays longer than four overrun it.

I'll make the reset conditional. While virtual alignment is active, I allocate zeroed arrays sized to `_correctionsFields.Item1` and `Item2`. Otherwise I keep the default nulls so the toggle still reallocates them. I prefer this to adding a null check in refresh, because the shifts should exist whenever alignment is active. Zeroed shifts also reasonably mean "no adjustment" for fresh fields. I'll size the corrections array from `_correctionVirtualShifts.verticalValue.Length` instead of 4. I should check that the horizontal array has the same length. Tests should cover re-initializing with alignment active and then refreshing, and should cover more than four feet.